Every test class for the Web10, Web11 and Web12 suites repeats the same boilerplate: it stores the shared site fixture in a private field and resets it in its constructor. This duplication makes new tests noisy to write and easy to get wrong if someone forgets the reset. Each class should get its fixture and a fresh reset without repeating that setup.

Today BackupNowTests keeps a private readonly Web10Site m_site and its constructor assigns it and calls site.Reset(). The same pattern appears in RestoreDeleteTests, ScheduleTests, the Web11 DashboardTests and AgentTests, and the Web12 classes. The Web12 classes name the field m_vsa and hold AgentEvents instead of a site. I want a generic base, ResetTests<T>, that takes the fixture, stores it in a protected m_site and calls Reset. The type parameter is needed because the fixtures are different types: Web10Site, Web11Site and AgentEvents. Each test class then becomes a one-line constructor that chains to base(site).

A common non-generic base won't work, since tests call type-specific members like m_site.Rows and m_site.Hermes. The constraint on T probably has to expose Reset, maybe through a shared interface or base class, and that still needs a look. The Web12 classes must rename m_vsa to m_site throughout. Classes that also implement IDisposable keep that. Xunit still injects the collection fixture through the derived constructor, so the collection attributes stay as they are. No new test is needed. The existing suites passing would confirm Reset still runs before each test.